The MainForm test classes each keep their own private copies of the same reflection helpers: one that reads a private field of the form, one that calls a private method, and one that walks every nested control. The copies have already drifted apart; the field reader looks fields up with different binding flags in different classes. Every fix or tweak then has to be made in several places. I want these test classes to share one set of helpers without changing what any test checks, so the tests behave the same and the helpers have one place to be maintained.

Right now this dashboard test class declares two private static helpers. `All(Control root)` recursively yields every child control, and `Get<T>(MainForm, string)` reads a field by name using `BindingFlags.Instance | BindingFlags.NonPublic`. The tests use them to read `mainLayout`, `cmbHistory`, `entryGroupControl` and `lblStatus` off the workspace form, and to find buttons such as "3.1 Ergebniserfassung - BW-03" and the "4.7 " reference button, plus the `DataGridView` rows in a form. `MainFormCompetitionTests` has its own private `Call` and `Get<T>` that do the same work using its `Any` flags, and another test class has yet another `Call` and `Get<T>`. That is three copies of near-identical reflection code.

My plan is to make `MainFormCompetitionTests` the single home. I will widen its `Call` and `Get<T>` from private to internal and have the other classes call them qualified by the class name. I considered a new shared static helper class, but one of the test classes already owns the most complete versions. Its `Call` already unwraps `TargetInvocationException` through `ExceptionDispatchInfo`, so qualifying calls to it is the smallest move. Internal is enough because every caller sits in the same test assembly. This class also relies on `MainFormCompetitionTests.All`. I still need to confirm that class exposes an internal `All` with the same recursive behaviour, and add one there if it doesn't, because otherwise this file will not compile.

One subtle point is the binding flags. The local `Get` here searched only non-public instance fields, while the shared one uses `Any`, which also includes public ones. Every field read here is a designer or private field, so the lookup resolves to the same field. The broader search cannot produce an ambiguity, because field names are unique within a type. The other class also loses its `Call`. With it goes its only use of `System.Runtime.ExceptionServices`, so that using directive can be dropped. Its `Set` helper stays local because nothing else duplicates it. I should also check whether `System.Reflection` is still needed in this file once `BindingFlags` no longer appears here, though other code may still use it.

Behaviour at the call sites must stay identical. That covers the lambdas passed to `RunDashboard`, the `BeginInvoke` of `PerformClick` for the reference button, and the checks on `entry.Top` against half of `layout.ClientSize.Height`. Only the qualifier changes, and the `All` traversal must keep yielding a parent before its descendants, so that `First` and `FirstOrDefault` pick the same button as before.

No new test is needed, since this is a consolidation. The existing tests are the check: the restart workspace test still sees the panels and history entries, the BW-03 click still lands with the entry group in view, and the 4.7 catalog grid still reports its row counts. If all of them still pass, the shared helpers can stand in for the local ones.